The timing code in this math-drill form is hard to follow because the stopwatch field is named `w` and the total elapsed seconds are held in a field named `z`. Anyone reading `time()`, `gamewins()` or `done()` has to search for the declarations to work out what these mean. The fields should have descriptive names so the timing logic reads plainly. The game's behavior and the result text it shows must stay exactly the same.

The form keeps a `System.Diagnostics.Stopwatch` in a field called `w`. It is started when a problem set begins, stopped in `gamewins()`, read by `time()`, and reset in `done()` right after `time()` runs. Inside `time()`, the whole seconds computed from `ElapsedMilliseconds / 1000` go into a double field `z`. That value is used to get `minyt`, and `sec` is then computed again straight from the stopwatch. The single-letter names say nothing about what the fields hold. That matters most in `time()`, where the comment about integer division dropping milliseconds has to be matched against `w` and `z` by eye. I'll rename `w` to `stopwatch` and `z` to `total_sec`. `minyt` and `sec` already describe themselves well enough, so I'll leave them.

This is purely a rename. I'll keep the types, the ordering of `time()` before `Reset`, and the arithmetic exactly as they are. `sec` still reads `ElapsedMilliseconds` directly rather than deriving from `total_sec`. Simplifying that would be a separate change and is outside a rename, so I won't touch it. Since both are private fields, every use is inside this class: the start, stop, reset and the three lines of `time()`. I need to check there are no other references to the old names so the build stays clean. There's no new behavior to test. A quick check is enough: after finishing a set, the "Решено … мин. … сек." text should show the same minutes and seconds as before.